In the hatch character panel, the field that holds the result of an egg hatch is named `characterPos`, yet it never holds a position. It holds a character's purchase reference name. That id is used to pick the prefab, to check and record the unlock, and to set the current character when play is pressed. The misleading name makes the hatch flow harder to follow and invites misuse as a numeric position. Rename it so it says what it holds, with no change to hatch behaviour, unlocks or saved data.

The panel has a private string `characterPos` declared below the update method. During the hatch, it first gets a random fallback: `purchaseReferenceName` from one of `gameRoot.GetCharacterPrefabs()`. One of two branches then overwrites it. The first draws from `possibleCharacters`, a list of names. The second is the rarity-weighted loop, which assigns `characters[i].purchaseReferenceName`. After that the value goes to `GetCharacterPrefabForId`, `SaveData.CharacterUnlocked`, `SaveData.UnlockCharacter`, and finally `SaveData.CurrentCharacter` in `PlayBtn_OnClick`. Every one of these uses treats it as an id. "Pos" suggests an index or a position, and that is wrong. The name is the whole problem.

I'm renaming it to `characterId`, which matches `GetCharacterPrefabForId` and the id-based `SaveData` calls. One option is to store an index into `characters` and look up the name later. That won't work here: the `possibleCharacters` branch yields names, not indices, and every consumer wants the string. Another option is to inline the value. That won't work either, because it is assigned in one method and read later in the play button handler. So it has to stay a field, and only the name changes.

The field is private, so every reference should be inside this class. I'll still search the project to confirm nothing reaches it another way. The rename has to cover the declaration, the fallback assignment, both branch assignments, the instantiate call, the unlocked check, the unlock call, and the play handler. A missed spot is a compile error, not a silent bug, which makes this low risk. The order matters and stays as it is: the `CharacterUnlocked` check runs before `UnlockCharacter`, so a duplicate still shows "try again" and a new character still gets the starburst. In `BoughtCharacterUnlockScreen` I'm doing similar tidying in the same spirit. There, `monsterName` is a pointless alias of `currentCharacter`, and `newCharacterID` is used only once, so both can go.

No tests are needed for a pure rename. If hatch coverage exists, it should confirm three things. The id stored in `SaveData.CurrentCharacter` after pressing play equals the hatched prefab's `purchaseReferenceName`. An already-owned result still activates `tryAgainTxt`. A new result still gets unlocked.